In the tutorial's jump step, a quick tap that starts and ends within one frame, such as a short swipe, sets the jump request and then clears it again in that same frame on release. The jump never happens, so the player can get stuck at that step. A jump triggered on the final frame of a touch should still go through.

In MoveSmart the code reads the first touch. When flag2 holds, the player is not already jumping or holding a jump request, and the tutorial state is TUTORIAL_STATE.JUMP, it sets this.jump to true. Later in the same pass, the TouchPhase.Ended branch clears this.jump unconditionally, along with nowSlidingKey and the power-dash flags. If the jump condition is met on the same frame the touch ends, the request is wiped before anything uses it. The clear exists so that a finished touch never leaves a stale request or an armed dash, and I want to keep that.

I'll add a local flag, jumpSetNow, set only where the jump request is raised this frame, and skip only the jump clear when it is set. The dash flags and nowSlidingKey still reset as before. Other flags may also be set on such a frame, for example under isReadyPowerDash, but I leave those alone here. A test should check that a one-frame tap ending during the jump state keeps jump true, and that ending a touch without a new jump still clears it.